Loading activities fails with an exception whenever a task has no matching row in the task-list data, so one inconsistent task breaks the whole list. Tasks without a list row should just be left out, and everything else should still display.

Right now the code builds a lookup keyed by TaskID and, for every task, takes `activities[taskItem.TaskID].First()`. A lookup gives back an empty group for a missing key, so `First()` throws as soon as any task has no list row. That makes a data gap into a crash for the whole query. When TaskIDs repeat, the first row is used, and I want to keep that.

My approach is to switch to `FirstOrDefault()` and drop entries whose `actList` is null before the assignee and project-member filters. Those filters read `a.actList.IsCurrentUserAssignee` and `a.actList.IsProjectMember`, so the null check has to run ahead of them. I'm filtering instead of substituting a default row, because a made-up row would carry false membership flags. The other service does the same `First()` on its lookup, and its comment says every task must have a row, so that code and the comment need the same fix. A test should cover a task with no list row: it gets skipped, its neighbours still come through, and with duplicate TaskIDs the first row is the one used.